The switch that maps a tag-type string (specialoffer, hot, commend, clear, rushbuy, new) to a product tag code assigns bare integers 1 through 6. Those numbers' meaning is hidden, and they could drift from the canonical tag definitions elsewhere. The mapping should refer to those definitions by name.

Right now the switch trims and lowercases tagType, then sets productTagType to literal integers: 1 for specialoffer, 2 for hot, 3 for commend, 4 for clear, 5 for rushbuy, 6 for new, and 3 again as the default. Only the trailing comments explain the numbers, and if the enum TagTypeEnum ever gets renumbered, this code silently returns the wrong tag. I want each case to cast the matching member instead: SpecialOffer, Hot, Commend, Clear, RushBuy, NewProduct. The default should use Commend explicitly, so the fallback is visibly "recommended."

I'm keeping productTagType an int and casting. Changing its type would spread into whatever consumes it, and that still needs a look before touching. This only preserves behaviour if the enum values really are 1 through 6 in that order, so I need to check the enum definition first. A test should pin each string, including mixed case and padded input, plus an unknown string, to the expected enum value.